The end-to-end test for buying and switching ships at the second system's mothership fails to leave the mothership menu at the end of its script. After choosing the second ship, the script pages the selector with LeftControl and then presses Escape. That lands on the mixer page, where Escape is not heard, so the menu stays open. The later checks on which ship model the player flies then run against the wrong state. The script should reach a page whose Escape actually closes the menu, so that the test checks the ship swap reliably.

The script in this test opens the mothership UI and exercises the upgrades page, buying Upgrade3 twice to reach "Sold out" and then Upgrade1. It presses RightControl twice to reach the ship selector, selects Ship2 and confirms with Space. Last, it presses LeftControl, waits 60 frames, presses Escape, waits 180, and inspects PlayerShip/PlayerShipVisual(Clone)/Ship1 and Ship2. LeftControl pages the selector the other way, onto the mixer page. The mixer page's own Escape listener is probably registered below the menu's input priority, so the press is swallowed and the menu never closes. As a result the visual checks run while still docked in the menu.

Making the mixer's Escape work would mean changing input priority in game code, and that is a separate concern with its own risks. The test is about ship purchase and visuals, so I'll change the script instead. Pressing RightControl continues forward, and the selector pages round to the upgrades page, whose Escape leaves the menu as the earlier part of the run already relies on. I still need to confirm that the page order actually wraps that way, so that one forward press from the ship selector reaches the upgrades.

I'll add a comment beside the existing narrative comments. It will explain why the script pages forward and why Escape on the mixer goes unheard, so nobody reverts it to LeftControl. The 60-frame and 180-frame waits stay as they are. The assertions on the Ship1 and Ship2 visuals should now reflect the state after the menu closes, with Ship2 active.